A game-context condition like Foo[1.5,"a.b"].bar is misparsed. The field accessor is taken from the first '.' anywhere in the expression, so a dot inside an argument, such as a decimal number or a dotted string, corrupts the field name. Only a dot after the closing bracket should count.

In GameContextBoolExpression, the parameter text is taken between the first "[" and the first "]". The field text, however, comes from the first "." anywhere in str. For Foo[1.5].bar, fieldStr therefore becomes "5].bar" instead of "bar". It goes wrong whenever an argument holds a dot, for example a float or a string like "a.b". The fix is to start looking for the dot at the index of "]", so only a dot following the call's closing bracket sets the field. With no dot after "]", fieldStr stays empty, as it does today when there is no dot at all.

I keep the existing approach of taking the first "]" instead of writing a bracket-aware parser. A "]" inside a string argument would still break paramStr, and that is out of scope here. Tests should cover Foo[1.5].bar resolving the field "bar", Foo[1.5] having no field, and Foo[3,"x"].bar still behaving as it does now.